When a unit that has knockback attacks a tile target instead of a unit, the attack path reads the first element of an empty targets list and throws. Tile-targeted attacks by knockback units should resolve normally, and knockback should simply not apply when no unit is hit.

Early in this method, a unit ID resolves to an FSimUnit, which is added to targets along with its position. A tile ID adds only a position to targetPosition, so targets stays empty. A comment there already warns that code reading index 0 must only be reached with a unit target. Much later, the knockback check tests unit.Knockback.Value > 0 and !parms.Revenge, then calls targets[0].IsTag("Hero") with no count check. A unit with knockback that attacks a tile therefore throws an out-of-range exception.

I'm adding targets.Count > 0 to that condition, before the IsTag call, so short-circuiting covers the targets[0] uses inside the block as well. I could instead branch on the ID type, but the count check sits right at the point of use and stays correct if targets is filled some other way later. I'll also trim the early comment so it only says the list stays empty. Other reads of targets[0] in the method probably need a look too. A test should attack a tile with a knockback unit and expect no exception and no slide. It should also confirm that hitting a unit tagged "Hero" still slides it.